In the ToString method that serializes this add-in item to a backtick-delimited line, the local variable holding the backtick is named `divisor`. That name suggests arithmetic, which misleads anyone reading or maintaining the field-joining code. Rename it so the name says plainly that it separates fields. The output must stay byte-for-byte the same.

ToString builds one line from base.ToString() followed by itemSymbol, timeBack, cdScale, histDescIncr, histDesc, dateType and the rest, ending with max, min, avg, cnt and med. A backtick goes between each pair of fields. The local that holds that backtick is called `divisor`, while the comment above it already calls the backtick "the only separator". A divisor is an arithmetic term, and this code sits next to numeric fields such as iScale and numDecimal, so the name could easily be read as a scaling value. Renaming it to `separator` makes the code match the comment's wording.

This is a rename of a local variable only. It has no effect outside the method, and I am not touching the field order, so the parsing constructor, which reads by fixed position, still matches. I am also leaving the unescaped-backtick problem alone; it is a separate issue. Every use of the variable has to change together, or the method will not compile. A round-trip test is useful here: serialize an item, parse it back, and check that the output string has not changed.